Cloning a Bible presentation is broken: Clone builds the copy from the app, timer factory, factory provider, transition descriptions, dialog service, current time, active template and a copy of the translations, but BiblePresentation has no constructor that accepts that set. Bible slides should duplicate cleanly again.

Clone calls new BiblePresentation with App, TimerFactory, FactoryProvider, TransitionDescriptions, MessageDialogService, CurrentTime, ActiveTemplate and _translations?.Clone(), and nothing matches that call. The base presentation types now take the factory provider, transition descriptions, message dialog service and current time alongside the app, timer factory and template, as PropsPresentation's base call shows. The constructor ending in EndReference = endReference takes references, not this dependency set. So I add a constructor with exactly that parameter list that forwards the first seven to base and stores translations in _translations.

It deliberately does not touch StartReference or EndReference. Clone probably copies those and other state onto newBP after construction, and I still need to confirm it does. Both template and translations are nullable, so a presentation with no template or no translations must clone without throwing. A test should check that a clone keeps the same template and an equal but separate translation collection, and that a null collection stays null.